When a user has picked Bid End Time among their grid columns, it turns up in the stock exports and shared-stock mails as a column nobody wants there. Exported and mailed grids should keep the user's other columns under their own captions and leave the bid end time out, the same way the hand image and the manufacturing art are already left out.

In several places this class turns the user's column settings into the column list for an export or mail grid. Each time it drops internal columns one by one with arrColNames.Where(s => s != ...), for example ADDITIONAL_DISC, HAND_IMAGE and MFG_ART. BID_END_TIME is not among them, so a user who has it set gets it in the output. The fix is to drop it beside HAND_IMAGE in each of the three filter blocks here. The sibling classes that build their own column arrays (arrcol, ColumnArray, columnArray) need the same line. I keep to the existing one-filter-per-name pattern rather than gathering the names into a shared list, so each block stays easy to read and the change stays small.

One catch: some blocks also filter a matching caption array, so I have to check that dropping the column name leaves names and captions still lined up. A test should save settings with Stone, Bid End Time, Int Stage and Weight, share stock with Excel attached, and check that the mail header has Stone followed directly by Int Stage, with no "Bid End Time" anywhere.